The Backup form that creates a new backup location no longer builds against the current IDComponent and Client libraries. Its calls to the bucket-creation and profile-reading helpers do not match how those helpers take their result arguments, and some of its namespace imports fail to resolve. The form needs to compile again with unchanged behaviour so new-location setup keeps working.

In this form, CreateNewBucket_API and ReadUserProfile are called with out arguments for the bucket info, the error and the StatusKey value. Another Backup form calls ReadUserProfile with ref, so the helpers probably declare those parameters as ref now, and the out calls here stop compiling. The file also imports IDComponent.LocalHost, its BackupHost.Models, IDComponent.IntegrateARM, its InternalObjects and Client.Common. These are probably unused here, or no longer exist. I will remove them rather than point them at new places, and the build will tell me if anything in the form still needs one of them. I could add out-style overloads to the library instead, but one signature that every caller shares is simpler, so I will change the call sites to ref.

With ref, each variable has to be definitely assigned before the call, and the helper may read what is passed in. copyPvtKeyStatus already starts as string.Empty. objbucketInfo and Exception are declared earlier in the method, and I still need to check that they are assigned there. Otherwise I will initialise them to null or a neutral value. On success the nickname is still trimmed, upper-cased, stored with SetCompName and sent over TCP. Other files with the same pattern get the same ref change. The check is that the project builds, and that creating a location still stores and sends the nickname and still reads StatusKey on the failure path.